The desktop background and month-calendar background pictures fall back to the built-in images even when the chosen file exists. This happens when paths are written with backslashes outside Windows, and while loaded the file also stays locked. The user's own pictures should load, without locking their files.

Both loaders in Functions build filePath and then call Image.FromFile inside a Try. Any exception returns My.Resources.DesktopBackgroundBG or CalpaperMonthcalBG01. Image.FromFile hands the path straight to the imaging layer. That layer probably does not map backslash separators the way the file system APIs do, so paths built here fail and the fallback is used silently. FromFile also holds the file open until the image is disposed, which gets in the way of deleting or replacing the picture.

I will read the whole file with IO.File.ReadAllBytes and build the image from a MemoryStream. That uses the file system's own path handling and releases the file at once. I will leave the MemoryStream undisposed, because the image needs its stream for as long as it lives. I could rewrite the separators in each path instead, but the byte-read route fixes the lock too. The Catch fallback stays as it is. The same swap belongs in frmWallpaperManager's preview and in WallpaperChanger's load, and the Bitmap saves there still need their separators rewritten. A test should paint a picture of known colour through the wallpaper change and check that colour appears in the saved program wallpaper, rather than the fallback.